The test namespaces, classes and data folders carry numbered names such as Reports12, Reports13 and Printers17 that say nothing about what they cover. They should be named by subject, for example ListingReports, so a reader can see what each test group checks.

This file's namespace is Tests.Reports12. It holds the fixture Reports12Baza, which loads tests/Reports12/dane.sql into a TestDatabase, and the test class Reports12Tests, which uses that fixture through IClassFixture. The number tells nobody that these are the listings and goods report tests. The fixture's summary already describes them that way. So the name becomes ListingReports for the namespace, the fixture (ListingReportsBaza), the test class and its constructor. The dane.sql path has to follow, which means the folder itself has to be renamed to tests/ListingReports. Otherwise RepoFile points at a file that does not exist.

The same renaming runs across the sibling groups: OwnReports, CashCinemaReports, ReportFunctions, Menu, Printers, Documents and Services. Cross-references have to move with it. One example is the Polacz call reached as OwnReports.OwnReportsTests from the report-functions tests. Another is the Printers collection name. Any project-file entries or scripts that name the old folders probably need a look too. No behaviour changes, so the check is that the build succeeds and every test still finds its dane.sql and passes.